The xUnit test methods across the player, level, menu and dragon test classes all begin with a "JobN_" prefix, for example Job7_HealthStartsAtAwakeAndBothBarsFollowIt or Job17_DuckFliesItsLegsThenDies. The numbers don't help anyone reading test output. They don't follow the order of the tests within a file, and their meaning isn't recorded anywhere in the tests. Each test should be named only by the behaviour it checks, so the names in runner output and failure reports say what broke without any leftover numbering.

In this file each [Fact] method starts with a "JobN_" prefix, and the rest of the name describes the behaviour. Examples are Job13_AnimalsChaseAfterTheFirstShot, Job14_SniperScopeAlternatesOnZ and Job20_FSavesDoubleSizeScreenshots. The numbers jump around: Job20 sits before Job17 and Job19. So the prefix isn't an ordering key, and nothing in the test bodies uses it. The part after the underscore already carries the meaning, so the prefix is noise in runner output.

I'll drop the prefix and keep the rest of each name exactly as it is. I'm not renaming to a new scheme. Keeping the behaviour wording means anyone searching for a test can still find it by everything after the underscore. I'm not touching the test bodies, the [Fact] attributes or the EngineTest base. The same rename applies to the level, menu and dragon test classes so the suite stays consistent. Doing only this file would leave a mix of styles.

Edge cases are small. I need to check that no two tests end up with the same name once the prefix is gone, both within this class and within each of the other classes. The stripped names look distinct, and xUnit only needs them unique per class anyway. Anything that filters tests by the old "Job" names, such as a CI filter or a run script, probably needs a look, because a filter on those names would now match nothing. No new test is needed, since behaviour is unchanged. Confirming the suite still runs in full with the same test count is enough.